The string splitter that wraps long text into lines breaks even short text that already fits on one line. It cuts at the last space, so a brief phrase ends up split across two lines. Text that fits should stay whole, and only longer text should wrap at a space.

GenericUtility.stringSplitter takes a chunk of up to charWisthById characters and looks for the last space or newline in it. Whenever one exists, it appends the text up to that point as a line and continues with the rest. It does this even when the whole remaining string is already no longer than the width. So a final or single short piece containing a space gets broken at its last word needlessly. I want to split at a space only while the remaining string is longer than charWisthById. Otherwise the code should fall through to the existing path, which probably appends the remainder as one line.

I prefer tightening the condition to rewriting the loop, because it keeps the current wrapping logic intact. The edge cases are a string exactly at the width, which the strict greater-than keeps whole, and words with no spaces. Those should still be hard-cut at the width. The test should pin down three things, with seventy as the width the tests assume. A short sentence stays a single line ending in a newline. A long sentence wraps at the last space within the width. An unbroken 150-character run splits into pieces of 70, 70 and 10.